The order-taking page only builds and runs as a Windows Store (UWP) app. We want the point-of-sale client to run as a desktop app on the newer XAML stack, including on Linux under X11, without changing how the page behaves. Today it depends on the old Windows.UI.Xaml types. When it is hosted in a plain desktop window, its confirmation and retry message dialogs have no owner window, and its overlay popups, the wait indicator and order dialogs, have no tree to attach to. Staff rely on these prompts and the busy overlay while orders are sent.

The page imports Windows.UI.Xaml, Controls, Primitives, Media and Navigation. Two event handlers, lvCurrentOrder_SelectionChanged and tbTable_TextChanged, spell out Windows.UI.Xaml.Controls in their argument types. It shows MessageDialog prompts with ShowAsync: a Yes/No question that then navigates through Window.Current.Content as a Frame, and a "Try Again"/"Close" retry prompt. It also opens several Popup overlays by setting Child, either a dialog or the WaitPage, and then IsOpen. Under UWP each of these works with no further setup, because there is one CoreWindow that everything implicitly belongs to.

In the desktop XAML model that implicit window is gone. The rest of the app is moving with this page: other pages switch their usings, App now builds its own Window and Frame in OnLaunched, and the host starts through Uno with X11. For this page, the main change is a namespace swap to Microsoft.UI.Xaml. The fully qualified event argument types have to change with it, otherwise those handlers won't match the XAML event signatures. The using Windows.UI.Popups stays, because MessageDialog and UICommand still live there.

There are two runtime gaps beyond the namespace swap. A MessageDialog in a desktop app needs an owner HWND before ShowAsync, so I initialize each one with WinRT.Interop.InitializeWithWindow using the window handle from WindowNative. A Popup that isn't placed in the visual tree needs its XamlRoot set, or it has nowhere to render. Every popup is created from the page itself, so this.XamlRoot is the right root. I could rewrite the prompts as ContentDialog, which would only need a XamlRoot. But that changes the dialog code and its result handling, and I want this step to be a like-for-like port with the Yes/No and retry logic unchanged.

One thing I'm not settled on is Window.Current. App keeps the Window it creates in a local variable. Under the desktop model Window.Current is probably not set to that window, which would affect both the handle passed to InitializeWithWindow and the Window.Current.Content cast in the Yes path. This needs a look, and may need the window to be exposed from App. I should also check that the XAML files and any remaining code-behind no longer reference Windows.UI.Xaml.

For testing, I want to see several things work. The Yes/No prompt appears and still navigates on Yes. The retry prompt returns true only for "Try Again". The wait overlay and the order dialog popups actually appear over the page on each path that opens them: the send flow and the table-change flow. Changing the table number should still mark the order as needing another send, and selecting items in lvCurrentOrder should still enable deletion.